The PowerPoint parser is cluttered with casts that do nothing. The slide's shape tree is cast to the type it already has, and cast again inside the loop over its shapes. The luminance offset and luminance modulation values are cast to int even though they already come back as int. These casts make the find logic harder to read and trigger redundant-cast warnings. I want them gone, with the paragraph column count lookup and the "淡色 N%" / "深色 N%" colour labels behaving exactly as they do today.

In the ParagraphColumnCount branch, `slidePart.Slide.CommonSlideData.ShapeTree` is already typed as `ShapeTree`. Casting it when assigning to `slideContent`, and again when calling `Descendants<P.Shape>()` on it, changes nothing. In the colour code, `Val.Value` on `A.LuminanceOffset` and `A.LuminanceModulation` already yields an int, so the `(int)` before each read is just noise. None of these casts converts anything or can fail, so removing them keeps the compiled behaviour the same.

I am removing the casts outright rather than switching to `as` or adding null checks. The question this cleanup answers is whether the cast changes the type, and here it does not. Adding guards would change behaviour, and that belongs in separate work. The null handling is already in place and does not move. Each luminance read sits behind a `FirstOrDefault() != null` check on the same descendant. Both divisions stay integer divisions, so 40000 still becomes 40 and 75000 still gives 100 - 75 = 25, and any remainder is still dropped. The search order for shapes and text bodies is also unchanged.

The same pattern appears elsewhere, so I am clearing it in the same pass. It shows up in the cast of `presPart` to `PresentationPart` before the theme-name switch and in the duplicate luminance reads in the other PowerPoint parser. It also shows up in the Word parsers: the `Alpha` casts in the transparency label, `as SimpleField` on the field list, and `as Picture` on items that are already pictures. A test should pin the outputs. One case is a shape with a luminance offset of 40000 labelled "淡色 40%", and another is a modulation of 75000 labelled "深色 25%". A third is a slide whose first matching text body reports the same column count as before. The build should produce no new warnings.